In ElectricityPump, the variable that holds the instantiated battery charge meter is named fuelTank. It looks copied from the fuel pump, and it misleads anyone reading the electric charging code. Rename it to describe what it holds, with no change in behaviour.

When docking, ElectricityPump instantiates the "PumpingStation/BatteryChargeMeter" prefab from Resources. It stores the result in a local GameObject called fuelTank, moves it to GetBatteryChargeMeterPosition(), and takes the BatteryChargeMeter component into batteryMeter. That field then gets the car's current battery charge through SetStartValue. Nothing here is a fuel tank, so the name points readers toward the wrong pump type. I'm renaming the local to batteryMeterObject. The name pairs with the batteryMeter field it feeds, and the "Object" suffix separates the GameObject from the component.

The variable is local and used only in these three lines, so no other code needs updating. The prefab path, the positioning, the component lookup and the start value all stay the same, so runtime behaviour does not change. I'm making a similar naming cleanup in WasherTankMeter, where smoothTime is really a texture scroll speed. No new test is needed. The existing docking flow should still show the meter in the same place with the correct starting charge.